Several thin wrappers in the GDI device-context class are cluttered with a pattern that adds nothing. FillRect, FrameRect and InvertRect declare a result flag initialised to false, overwrite it unconditionally, and then return it. The stretch-mode setter method and the StretchMode property getter store the native return value in a local only to cast it on the next line. This noise makes simple pass-through calls harder to read and review. I want these wrappers to read as direct returns of the native result, with exactly the same behaviour, return values and comments as today.

FillRect, FrameRect and InvertRect all do the same three things. They convert the System.Drawing Rectangle into a GDIRectImport with left, top, right and bottom. They call the matching CGDIImport function with a pointer to that struct. They then assign the negated comparison to zero to a local bResult. That local starts at false but is always overwritten before it is read, so the initial value does nothing. The method that calls SetStretchBltMode and the StretchMode property getter each store the Int32 result in nReturn or nStretchMode and cast it to GDIStretchMode one line later. None of these locals is used for logging, for another branch, or for anything else.

The fix is to return each expression directly: the negated "== 0" comparison for the three rectangle methods, and the cast native call for the two stretch-mode members. One option is to also rewrite "!(x == 0)" as "x != 0". I am leaving that expression exactly as it is, so the change stays a pure removal of temporaries and the boolean logic is easy to check by eye. The early guards stay as they are: the setter returns None when m_hDC is zero or the requested mode is None, and the getter returns None when m_hDC is zero. The existing comments stay too, including the note that the cast assumes GDI returns a GDIStretchMode value and the note that the brush is not selected into the DC.

Behaviour should not change in any way. The struct is still filled before the pointer is taken, because the fields are assigned before the return statement. Evaluation order is the same. A zero native return still maps to false, and any non-zero value still maps to true. The cast still lets through any integer GDI returns, including an unexpected one, exactly as it does now. Callers see the same signatures, so nothing else should need editing. Other wrappers in the class probably use the same pattern and could get the same treatment later, but I am limiting this to these five members.

A test should pin down that FillRect, FrameRect and InvertRect return true on a valid memory DC and false when the native call fails. It should check that setting a stretch mode returns the previous mode, and that the property returns None when there is no DC.